The balance check fails in two cases. When an item or date has no entries, the debit or credit total comes back from the database as null, and the check throws and leaves the connection open. When the query returns no row, the check reuses totals from an earlier call. Both cases should count as a zero balance.

At present the method runs the query and, if there is a row, parses the two totals with double.Parse on the ToString() of the columns named by StringTable entries 104332 and 104344. It then tests whether TotalDebit - TotalCredit is less than amount. A null aggregate turns into an empty string, and double.Parse throws on it before dr1.Close() and connection.Close() run. TotalDebit and TotalCredit are not reset on each call, so when the reader has no rows they keep the values from the previous call, and the comparison can use another item's or date's figures.

I will set both totals to 0 before reading. Then I will test each column against DBNull.Value and use 0 for a null, parsing only when a value is present. That way both the null case and the no-row case give a zero balance. I am keeping double.Parse with the current culture so existing numeric handling does not change. I will also update the comments. A test should cover three things: a null debit or credit total gives 0 with no exception, a query with no row compares against 0, and a no-row call right after a non-zero call does not use the earlier totals.